In the recharge statistics form, double-clicking a month's sum opens a detail list with every record from that whole calendar month, even when the query covered only part of it. The drill-down should list only the records that were counted in the summary row, so its total matches the figure clicked.

At present the drill-down query on TAB_RECHARGE_RECORD bounds the date only by the period. It compares TO_CHAR(BALANCE_DATE) in the grouping format against the clicked row's BALANCE_DATE, and it adds the status condition for the clicked column. The summary query, however, is bounded by date_Start and date_End. When the end falls on 2026-11-02 23:59:59, the month's sum covers only those days, but the details list all of November. I also can't read the date editors at double-click time, because the user may have edited them after querying. So I'll capture start_time and end_time next to site_name when the statistics load, and bound BALANCE_DATE with them in the detail SQL.

The test sets date_End to 2026-11-02 23:59:59, re-queries, and double-clicks CG_SUM on row 0. It then asserts that the BALANCE_MONEY of the rows in gv_recharge sums to the summary's CG_SUM. Through Single(), the test also checks that there is just one summary row.